LerpAngle sometimes interpolates the long way around the circle. Angles moderately apart across zero, such as about -0.8 to 0.8, sweep through ±PI. Pairs just over PI apart near zero, such as -0.1 and 3.1, do not wrap. Rotations should always take the shorter arc.

After wrapping both inputs into -PI..PI, LerpAngle decides whether to shift one angle by 2*PI by checking which side of ±PI/4 each angle sits on. That is not the same as asking whether the two angles are more than PI apart. For example, fFrom = -0.8 and fTo = 0.8 are only 1.6 radians apart, yet the shift still fires and the result swings through PI. Going the other way, fFrom = -0.1 and fTo = 3.1 are more than PI apart, but fFrom is not below -PI/4, so nothing is shifted and the interpolation takes the long arc.

The fix is to test the signed difference directly. If fTo - fFrom exceeds PI, I add 2*PI to fFrom. If fFrom - fTo exceeds PI, I subtract 2*PI. In both cases I keep the existing RestrictToIntervalFloat call. A difference of exactly PI shifts nothing, and either direction is equally short there. I am leaving the fFrac endpoint branches alone. Tests should check -0.8 to 0.8 at 0.5 gives 0, 3.0 to -3.0 at 0.5 lands near ±PI, and -0.1 to 3.1 wraps. I am also rewording the doc comment to match.